Cancelling long-running conversion requests is unreliable. The cancel timer only stops a worker that happens to be actively running at the moment it checks. A worker stuck waiting, for example blocked in a join or a wait handle, is never stopped. The registry of worker threads is also used from several threads without any coordination. Separately, a request can be handled by a catch-all conversion that a previous request picked. Cancellation should stop any live worker, and each request should choose its own conversion.

Each worker registers itself in threadsById under the request name, and it removes that entry when it finishes. The cancel timer looks up the name and calls Abort only if thread.ThreadState equals ThreadState.Running. A worker blocked in Join or WaitOne reports WaitSleepJoin, so the timer skips exactly the hung requests it exists for. I'll relax the check to thread.IsAlive so any live worker gets aborted, including a blocked one, and I'll update the comment to match. The dictionary is written by the workers and read by the timer on different threads with no synchronization. That can corrupt it or produce bad lookups, so I'm putting a lock on threadsById around the Add, the Remove and the TryGetValue. Add still throws on a duplicate name inside the lock, and that still falls to the outer catch as the comment says.

The selection loop resets matchedConversion to null for each request but not defaultConversion. A ".*" fallback picked for an earlier request can therefore survive into a later one where nothing accepts. Clearing defaultConversion alongside matchedConversion fixes that. Tests should cover three things. A worker blocked in a wait gets aborted when the cancel timer fires. Concurrent register, unregister and lookup don't corrupt the map. A request with no matching conversion doesn't inherit the previous request's fallback.